Refreshing the access token does not work as intended. The client checks that a refresh token is stored but never sends it, so the server cannot tell which session to renew. The refresh call should send the stored refresh token, encoded the way the access token is, so sessions can be renewed without logging in again.

At the moment the refresh method returns false when no refresh token is stored. Otherwise it calls _client.GetStringAsync on the refreshToken endpoint with nothing attached, so the token it just checked for is thrown away and the server has nothing to match. I want to put the token in a "refreshToken" request header, escaped with Uri.EscapeDataString just as the accessToken header is escaped, so the server decodes both the same way.

GetStringAsync cannot carry a per-request header. Putting it on _client.DefaultRequestHeaders would attach the refresh token to every later call, so I build an HttpRequestMessage, send it with SendAsync and read the body myself. SendAsync does not throw on a non-success status the way GetStringAsync does. An error body would then flow into the quote-trimming and parsing code, and I need to check whether that code handles it. A test should pin down that the header is present and escaped.